Four input components (the single and multi selects, plus the task-property single and multi selects) each keep their own .NET object reference for outside-click tracking, and each has its own Dispose that hides the shared input base's Dispose. The release logic should live in one place, so every input that tracks outside clicks releases its reference when the component goes away.

Right now CustomInputSelect creates a DotNetObjectReference on first render and passes it to initComponentClickTracking. It stores it in a private objRef, declares IDisposable again, and defines a public Dispose that disposes objRef and then calls base.Dispose(). Three sibling inputs copy this pattern with their own field names. This Dispose hides the base method rather than overriding it, so cleanup depends on each derived class re-declaring the interface and remembering to chain to the base. A new input that tracks clicks could easily forget one of those steps.

I'll give BaseInput a protected ClickTrackingReference, typed as IDisposable, and have its existing Dispose release it with a null-conditional before the validation cleanup. Each input then assigns it on first render and drops its own field, its Dispose and the IDisposable re-declaration. I should check that BaseInput itself is registered as IDisposable, since the subclasses will stop declaring it. A component disposed before its first render has a null reference, which the null-conditional covers. A test should check that disposing a rendered select disposes the reference, and that disposing before the first render does not throw.